The invoice PDF report writes its file to whatever path arrives in the nompdf request parameter. Instead, every generated PDF should land in the application's configured LOGS folder, keeping only the file name from the link. That way output ends up in one known, managed place.

Right now the report reads A2FEFechaAlta, A3FECabId, AV8nompdf and AV9FEHash from the request and then runs executePrivate. AV8nompdf is used as-is, so any directory in the link decides where the PDF is written. I want the folder to come from configuration. I'll fetch the "LOGS" parameter through prcgetparm, trim it, and append System.IO.Path.GetFileName(AV8nompdf). This is better than trying to check or clean up the incoming directory: GetFileName drops the whole directory part, and the folder always comes from one configured source. The call needs an out variable, so I'll add GXt_char1 with the other private fields and reset it to "" in the initialize block, next to AV9FEHash.

There are edge cases. Plain concatenation only works if the stored LOGS value ends in a path separator, and I still need to check how it is stored. If the link carries no file name at all, the result is just the folder, which will probably fail when written. A test should pass a full temp path and check that the PDF appears under the LOGS folder with the same file name and starts with "%PDF".